The test helper that makes server calls as the game does can only reach the shared test server. A test that needs its own fresh server, with its own users and scores, cannot seed that server through the helper. Let the helper target a chosen server, with the shared one as the default.

At present `Moves.Api` builds the request body from the token and the given fields and posts it to `GameRun.Server.BaseUrl + "api/" + call`. It then parses the reply and asserts that `Result` is "Success". The shared server is hard-wired. I want a challenge test to start its own `GameServer.Server` so that the bot scores and qualifying thresholds are not disturbed by other tests. That test has to create a user, start games and submit scores on that private server before it launches the game against `server.BaseUrl`.

The smallest change is an optional trailing `GameServer.Server server = null` parameter, with `server ?? GameRun.Server` used as the target. Every existing call keeps its behaviour and needs no edits. Because the parameter comes last, current calls still bind the same way. I'll also update the summary. The new test should pin this down: calls made through the helper have to land on the private server, and the card it renders should reflect the scores that were submitted there.